Every view controller that runs a CustomTask has its own copy of the same status handling: it toggles the loading indicator, runs the success callback on the UI thread, and shows failures. The copies have drifted. Some track overlapping tasks with a counter and some do not. Some controllers hide the spinner while another request is still in flight. I want one consistent behaviour across all of them.

In the Vacation controller, Run attaches a StatusListener that sets loading to Visible on Started and Gone on Ended. It calls onSuccess(t.Result.Data) through RunOnUiThread and passes every other status to SSJSONViewController.ShowFailure. It has no counter, so if two tasks overlap, the first one to end hides the spinner while the second is still running. The asset-management and schedule-meeting controllers already count running tasks. Inspire, the Selfserve web view and NewsEvents each have their own OnStatus with small differences, such as where RunOnUiThread wraps the logic.

I will route all of them through a single shared OnTaskStatus(status, loading, success) that takes the spinner view and a success action. Taking the view as a parameter lets each controller keep its own indicator. The schedule-meeting case passes a null action, and the GetHTML path passes null for success, so the helper must tolerate null. The per-class running fields and OnStatus methods go away. Where the helper lives, and whether it counts per view, still needs checking in the base class. Tests should cover overlapping Started/Ended pairs keeping the spinner visible, a Success with a null action not throwing, and failure statuses reaching ShowFailure.